Clean up the level-table loading code. The variable holding the "tuto" attribute is misleadingly named, as if it held a collection of level attributes. There are also redundant casts on the results of the attribute lookups. This is readability only: the loading behaviour must stay exactly the same.

In the loop over level elements, each Level is built with a one-based number. The code then looks up the "tuto" attribute with `Attributes.Find` and stores it in `lvl_atts`. That name suggests a set of attributes, but it is a single XMLAttribute. Both Find results are also cast to XMLAttribute. Since Find on the attribute list already returns that type, the casts add noise and nothing else. I'll rename the variable to `tuto_att` and drop both casts. The rest of this cleanup, in other classes, is the same kind of renaming and cast removal, plus removal of redundant code such as an empty constructor and unneeded temporaries.

Behaviour should not move. The existing comment still holds: Find on a list of structs gives a default value, so a null name means no tuto. A tuto without frames still throws from int.Parse. I'm keeping those semantics on purpose rather than reworking the lookup. A test should load one level with tuto and frames, one without tuto, and one with tuto but no frames, and confirm the results match before and after.